This file imports both System.Windows.Forms and OpenNETCF.Windows.Forms, and both namespaces define web browser navigating and document-completed event types. The compiler cannot tell which one is meant, so the project does not build. The browser event code should compile against the OpenNETCF versions without changing its behaviour.

The file uses unqualified names such as WebBrowserNavigatingEventArgs, WebBrowserNavigatingEventHandler, WebBrowserDocumentCompletedEventArgs and WebBrowserDocumentCompletedEventHandler. With both Forms namespaces imported, these are ambiguous references. The browser control the handlers attach to probably comes from OpenNETCF, so its delegate signatures need the OpenNETCF types. Dropping either namespace import is not an option, because the file still needs System.Windows.Forms for the core form types and OpenNETCF.Windows.Forms for its own controls. Fully qualifying every use would touch many handler bodies and signatures. Four using aliases at the top fix all of them at once and leave the body untouched. Another file gets the same four aliases, and Message is aliased to the Microsoft.WindowsCE.Forms version elsewhere for the same reason.

The edge case is that each alias must point to the same type the control's events expect. Otherwise attaching a handler fails to compile or binds the wrong delegate. I should still check whether other files that mix these namespaces need the same treatment. The check is a clean build, plus confirming on a device that the navigating and document-completed handlers still fire.